Reloading the catalogue list in the main menu should hold up when a catalogue's logo file is damaged or when no catalogues are left. The other catalogues must still be listed and the advance arrow must still step through them. With an empty list, the arrow must do nothing and leave no stale logo behind. Each reload should also free the logos it replaces.

Today `CargarCatalogos` empties `pnlContenedor` with `Controls.Clear()`. That drops the old logo PictureBoxes without disposing them or their images, and `picLogoProveedor` keeps whatever image it had. The data reader is also opened outside any protective block, so a failure part-way through can leave the connection open. I want a reload to null `picLogoProveedor.Image` first, because it probably points at one of the panel's images. Then it should copy the old controls out, clear the panel, and dispose each image and control. Reading then goes inside a try, so the reader is always closed. Disposing the images before clearing the provider picture would leave it pointing at a disposed image, which is why that order matters.

The test needs to pin down two cases. First, catalogue 3's logo.jpg is overwritten with text. The order 1, 3, 2 must survive, 3 must stay selected, and `picAvance_Click` must move to 2. Second, after `DELETE FROM Catalogos`, a reload must empty the panel, and `picAvance_Click` must neither throw nor show a logo.